The ResultModel payload property is named with a lowercase `data`. That is unlike its siblings `Status` and `Message`, and API clients get inconsistently cased JSON. Callers also have to cast the payload before using it, as in the pending-order export. The payload should be exposed as `Data`, matching the casing of the other fields and usable without casts. API consumers will then see the key "Data".

Right now ResultModel has `Status` and `Message` in PascalCase, while the payload is `public object data`. Every business method builds a ResultModel by setting `data = ...`. That includes the client maintenance getter, GetContingentFundingbyId, the sub-loan and system maintenance getters, and the shared Result/Ok helpers. Because the property is typed `object`, a consumer like the pending-order export controller has to cast it to IEnumerable. I'm renaming it to `Data` and typing it `dynamic`, which removes the casts while keeping the assigned values unchanged. A generic ResultModel<T> would be stricter, but it would mean touching every signature. Here I only swap `data` for `Data` in both ResultModel initializers; the queries, status logic and messages stay as they are.

This is a breaking change to the JSON contract. The serialized key probably changes from "data" to "Data", unless a contract resolver camel-cases output, which I still need to check. Front-end code that reads `.data` likely needs an update too. Every initializer and `.data` access across the solution has to be renamed or the build fails. The integration tests should then assert on `current["Data"]` so the new key is pinned down.